In TurnAndGame, the reminder popup shown when the player ends a turn without building ("Nie zbudowałeś budynku!!") is held in a local named `dc`, which says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When the player hasn't built a building, this branch instantiates the `przypominajka` prefab at `Koniec.transform.position`. It then sets the text on the `Przypominajka` component, plus `speed` to 30f, `gdzie` to the same position and `czasZycia` to 3f, and finally marks `przypomnienie` true. The GameObject sits in a local called `dc`. That name is unclear and fits neither the prefab nor the component it refers to. Anyone reading this has to work out from context that it is the reminder instance.

I'll rename the local to `nowaPrzypominajka`, which matches the prefab field and the component type and marks it as the freshly spawned copy. The variable is only used inside this block, so nothing else in the file needs to change. I could also cache the `GetComponent<Przypominajka>()` result instead of calling it four times, but I'm keeping this a pure rename so behaviour stays identical. No test is needed beyond confirming the popup still appears with the same text, speed, position and lifetime.